The serializer for Belsavel.UI.DisplayInfoHelpListMessage does not build. Its writer and reader name the list element type StringToStringDictionaryMessage as if it sat in the global namespace. The element type probably lives in Belsavel.Core.Protobuf, so the compiler cannot resolve the type, and the reader's call to Read for each element finds no matching overload. This blocks the whole serialization model. Help-list messages must round-trip again, with each dictionary entry written and read as a length-prefixed sub-item, exactly as before. Nothing else about the wire format should change.

The DisplayInfoHelpListMessage writer checks the exact runtime type. It then casts the message through object to ProtobufList of the element type and walks its values array. It returns early when the array is null and checks each item for null. The reader notes a new message on the first field and gathers elements into a List while the same field number repeats. For each element it opens a sub-item and calls Read with a typed null, then copies the list into an array and assigns it back to values. Every one of these places spells the element as global::StringToStringDictionaryMessage. The element type is probably declared in Belsavel.Core.Protobuf, so the global-rooted name resolves to nothing. That breaks the local declarations, the casts, the array creation and, most importantly, overload resolution for Read on the typed null.

The fix is to spell the element type as global::Belsavel.Core.Protobuf.StringToStringDictionaryMessage everywhere in these two methods. The file is already inside namespace Belsavel.Core.Protobuf, so dropping the global:: prefix and using the short name would also compile. But the GarnoLor partial classes root every type at global::, and keeping that form avoids any chance of a nearer type with the same short name winning. I leave the control flow untouched: the null-array early return, the per-item null check, the do/while on TryReadFieldHeader and the null guard before assigning values all stay the same.

I still need to confirm that a Read overload, and the matching Write, for Belsavel.Core.Protobuf.StringToStringDictionaryMessage exists somewhere in the GarnoLor partial classes. I also need to check whether other serializers name this element type the same global-rooted way and need the same correction. A test should round-trip a DisplayInfoHelpListMessage holding several dictionaries and check their order and contents. It should also cover an empty or absent values array, and show that a stream with no fields still yields a non-null message.